The callback wrapper types that every panel, timer and test constructs have opaque two-letter names such as co, cg, cp, ch, cb, cq and cr. Nobody reading a call site can tell what signature a callback expects. The wrappers should be renamed so each name states its signature, with no change in behaviour.

In Panel_ShopBuyPop's setup, Shop.BuyCB is assigned a CompilerGenerated.co wrapping Btn_BuyCB. Shop panels, game-over handling, login, the monster manager, GameValue and the tests construct the same family of wrappers. Their names say nothing about the signature. Judging from the handlers passed in, co carries an int, cp a string, cg two strings, ch takes nothing, cb returns a bool, cq takes a BtnItemData and cr a JSONNode. I am renaming them to IntCallable, StringCallable, StringStringCallable, ActionCallable, BoolCallable, BtnItemDataCallable and JSONNodeCallable. The classes stay in the CompilerGenerated namespace so existing usings and qualified references keep resolving.

This is a pure rename, so every construction site across the project has to move together, including the tests and the files not in view. Any stray reference to the old names will break the build, and that failure is the check. I am not adding type aliases, because two names for one wrapper would bring back the confusion. The existing CoreTests and WidgetTests should pass unchanged apart from the new names. In particular, the ordering and one-shot behaviour of CallBack and the PlayHide timing must stay the same.